The control tests have a private helper that drives a chosen car through the checkpoints so that it leads the race. The race tests need the same setup, but they can't reach that helper, so one race test repeats it by hand: it moves a car onto checkpoint 1 and waits a frame. Putting a car in the lead should be one shared piece of test setup that both suites call, so the two copies can't drift apart and new tests don't copy the loop again.

Today ControlTests has a private static Lead(car, checkpoint). It takes Play.Cars()[car] and Play.Checkpoints(). Then, for each index from 1 up to the given checkpoint, it sets the car's transform position one unit above that checkpoint and runs "wait 1". It returns the RaceCar. ControlTests calls it four times: twice in the outlining test, once in the camera test, and once after reloading the race scene. Elsewhere, a RaceTests test does the same thing inline for car 5 and checkpoint 1, with the same Vector3(0, 1, 0) offset and the same single wait.

The Play static class already holds Race, Cars and Checkpoints for the tests, so the helper belongs there, next to them. I'll move the body over unchanged and make it public as Play.Lead. Inside Play it can call Cars() and Checkpoints() directly. I'm keeping the loop as it is: it starts at index 1, checkpoint is inclusive, and there is one wait per step. Callers may depend on the car being registered at every checkpoint in order, not just teleported to the last one. Keeping the behaviour byte-for-byte also means none of the existing assertions need to be touched. A more general API, such as taking a position or a list of checkpoints, isn't needed yet.

In ControlTests the private copy goes away and the call sites switch to Play.Lead with the same arguments. In RaceTests the three inline lines collapse into Play.Lead(5, 1). That test still needs the local points array for the halfway position it computes next. No new test is needed, because the existing outline, camera, scene-reload and race tests exercise the shared helper. They should still pass with the same expectations.